The 2D map control misbehaves whenever it isn't the only, top-level, always-visible control. When placed inside a parent, it draws and hit-tests at the wrong offset. When hidden, it still draws and swallows mouse clicks. Clicks sometimes pick the neighbouring cell. Positions sitting exactly on a segment edge are not normalised into the next segment. Saving fails on empty cells or null meta. Re-saving a segment can leave stale bytes in its file. Creating a segment overwrites an unrelated one. The application also cannot exit while a map is alive. All of this should just work.

Several separate faults in Map<T> share one theme: the code assumes a happy path. DoDraw, MaxSize, ComputePos and the three mouse handlers all use Options.Size, and all but MaxSize also use Options.Location. Those are probably relative to the parent cell, so a nested map clips, centres and hit-tests against the wrong rectangle. DoDraw also translates only by half the size and never adds the location. I'll switch these to absoluteOptions, which I take to be the resolved on-screen rectangle; its exact meaning in the base Cell still needs a look. I'll add the location into the centring translation. None of these paths check Visible, so a hidden map still renders and consumes mouse-down, move and up. An early return, with false from the mouse handlers, lets events pass through to siblings.

ComputePos converts ActualLocation to MapPos before subtracting Point.Ceiling(pos). ActualLocation.CellPos appears to carry a fractional part that the cast throws away. The cell under the cursor is then off by one whenever the view is scrolled mid-cell. I'll do the subtraction against the unconverted CellPos and take Math.Floor of the result, so the rounding picks the cell that actually contains the point. I won't keep the Ceiling-then-subtract approach, because the order of rounding is exactly what's wrong. MapPos.Optimize has a related bug: it tests CellPos.X > SegmentSize.Width and CellPos.Y > SegmentSize.Height, so a cell index equal to the size stays in the current segment even though valid indices end at size minus one. Both comparisons become >=.

Saving has three problems. SaveMetaObject casts o to byte[] and writes it unconditionally, so null meta throws. saveRealMapToData calls Save on every cell even when the slot is null. The padding that follows already fills each record to ConstantCellDataSize, so skipping Save for null cells yields an all-zero record. I'll note that in the doc comment. The file is opened with FileMode.OpenOrCreate, which doesn't truncate. A rewrite shorter than the old file therefore leaves trailing garbage, so FileMode.Create is the right mode. I'll also build the default folder with Path.DirectorySeparatorChar instead of a hard-coded backslash.

CreateSegment with no explicit slot simply takes the first occupied slot, replacing whatever segment lives there. The doc comment even admits this. What's wanted is the same placement LoadSegment uses. I'll offset that occupied slot by the difference between the requested Location and that segment's Location. The computed slot can now land outside RealMap. Whether the following code bounds-checks it still needs a look before I rely on it.

BGWorker is a foreground thread. If a caller forgets Dispose, the process cannot exit. Marking it IsBackground before Start fixes that, and nothing else about the worker changes. A forced save in progress at shutdown could be cut off, but ForceSaveMap callers presumably dispose explicitly.

Tests should pin these points. Optimize should move CellPos equal to the segment width, and to the height, into the next segment. ComputePos should return the correct cell for a fractional ActualLocation and for a map offset inside a parent. A hidden map should draw nothing and return false from every mouse handler. Saving a segment with null cells and null meta should succeed with all-zero records. Re-saving a smaller payload should leave a file of exactly the new length. CreateSegment next to an existing segment should leave that segment in place.